When an account is saved on the edit screen, every account card that is subscribed to the refresh message overwrites its own account with the edited one. Creating a new account, or editing another account, makes unrelated cards show the wrong account and navigate to it. Each card should refresh only when its own account is the one that was edited.

Today the card subscribes to "AccountsRefresh" from EditAccountViewModel. It returns early only when sender.Parameter.Account is null. In every other case it assigns that account to _account and calls UpdateValues. Because each card subscribes keyed on its own instance, every card receives each message. So after one save, every card takes on the same account, and EditCommand and the other navigation commands then act on the wrong record. In new-account mode the fresh account lands on cards that were never about it.

I'll keep the subscription and filter inside the handler. The card ignores the message when Parameter.IsNewMode is set, or when the edited account is not the same object as _account, checked with ReferenceEquals. This relies on the edit screen probably editing the card's own instance in place, which still needs a look. If it works on a copy, the reference check would stop the card from ever refreshing. A test should check that only the matching card updates after an edit, and that no card changes after a new account is saved.